The test host cannot open the shared CCDF measurement for LTE, W-CDMA or LTE-Advanced FDD, so its shared Frequency and Trigger panels cannot be exercised there. Register these views so a test session can open them and check that Frequency and Trigger keys reach the right panels.

The host keeps a dictionary from view container names to factories that build a measurement, and a Session looks up its container there. Entries exist for things like T2EVMViewContainer, but under the "Shared panels and views of src/" comment there is nothing yet. So a test asking for a CCDF container has no measurement to build. CcdfMeasurement takes a MeasMode and a standard name, so I register three entries: McCcdfViewContainer as Fdd with "LTE", WcdmaCcdfViewContainer as W3g with "W-CDMA", and LteAdvCcdfViewContainer as Fdd with "LTE-Advanced FDD". These are one shared class built with different arguments, not separate measurement subclasses.

Files that now refer to the CCDF types need a using for Agilent.SA.Measurements.Ccdf. Tests should confirm that in LteAdvCcdfViewContainer the Frequency hard key opens LteAdvFreqPanelInfo and that entering 1 GHz sets Center Frequency. For the W-CDMA and LTE containers, the Trigger key should open TriggerPanelInfoEx and the Line soft key should set TriggerSource. Which panel each MeasMode and name pair actually selects probably needs a look inside CcdfMeasurement.